The Android activities carry single-use local variables that only hold a value for the very next statement, such as an inflater, a network state, an adapter or an object that is returned at once. This adds noise. Inline them so the code reads more directly. Behaviour must not change.

In this activity, the server URL dialog stores LayoutInflater.From(this) in a local `inflater` and uses it exactly once, to inflate Resource.Layout.Configuration. The offline branch stores NetworkHelper.GetLatestState() in `state` only to switch on it. Neither local is read again. I can chain the inflate call and switch directly on the call result. Each expression is still evaluated once, in the same order, so the effect is the same. The same pattern shows up in the other activities: UserInfo and UserDetail objects that are returned right after construction, adapters that are assigned straight away, and `isOnline` or `user` temporaries.

I keep `view` as a local, because it feeds builder.SetView and then FindViewById for the EditText. The switch cases on NetworkStates stay untouched. Nothing else in the file depends on these names. Since this is a pure refactor, no new test is needed, beyond confirming that the dialog still appears and the offline LoginNeeded path still runs.